An order object made with a plain constructor has its child collections (installments, deductions, expenses, parts, lots, items, appointments, images) set to null. Any code that adds to or walks one of them without first assigning a list throws a null reference error. Every new order should start with empty child lists, so screens and tests can use them right away.

Right now the hierarchy lists on Pedido (Parcelas, Deducoes, Despesas, Pecas, Lotes, Itens, Apontamentos, Imagens) are auto-properties with no initializer, and the doc comment warns callers to assign them first. That puts the null check on every caller, and any path that forgets throws. Some screens, such as the express sale form, build the order with a plain new Pedido() when they reset or reload it, and then bind a grid to its item list. I give each of these properties an empty list as its default and trim the comment to say they start empty. I leave the untyped option lists alone because they are filled elsewhere. With the defaults, that grid binds to an empty list instead of null. The same pattern applies to a tax-related model, where Imposto and the public Impostos field also need defaults.

One edge case: code that checks a list for null to mean "not loaded" will now see an empty list, so those checks still need a look. Tests should load a saved order through the outgoing-order and express screens and assert the customer and the single item's QPedida. A fresh Pedido should expose non-null, empty lists.